When every point in a trace has the same value, the filtered series does not show up on the chart, so a flat signal looks like missing data. A constant trace should still be drawn as a visible line, even where it sits on the edge of the plot area.

The failing input is a capture file whose port1 holds 50 points that are all 5.000, with points_between 10 and num_points 50. The axis range is probably derived from the data minimum and maximum. With a flat trace those two values are equal, so the line can end up on the very border of the plot, where it is hidden or clipped, or the range collapses to zero. I still need to look at how the view sets its axis limits. I would rather make sure the range always has some span, or pad it, than special-case flat data elsewhere. That keeps normal traces unchanged.

The test should pin down what a user actually sees. It writes the flat file, opens it, renders the chart to a bitmap with DrawToBitmap, and asserts that at least one pixel matches the color of the "Filtered1" series. Checking the pixels instead of the axis properties means the test still holds whichever axis fix I choose.